The LIEE app canvas controller is hard to read because nearly every line reaches singletons through long generic names like `BaseCanvasControllerBehaviour<LIEEAppCanvasController>.Instance` and `BaseUIControllerBehaviour<InfoUIController>.Instance`. It is unclear why the code was written this way, and it makes the logic (lock screen, list and detail nodes, slide animations) hard to follow and review. The sibling app controllers are being tidied the same way. I want this file to use the short, idiomatic class-name form for every singleton access, with exactly the same runtime behaviour: same instances, same call order, same animations and info handling.

Today nearly every access to a singleton in this controller names the generic base class explicitly. Calls to its own members go through `BaseCanvasControllerBehaviour<LIEEAppCanvasController>.Instance`. The home canvas is reached through `BaseCanvasControllerBehaviour<HomeCanvasController>.Instance`. The info and common UI controllers are reached through `BaseUIControllerBehaviour<InfoUIController>.Instance` and `BaseUIControllerBehaviour<CommonUIController>.Instance`. `GameManager.Instance` and `UtilityManager.Instance` are already written in the short form here. The logic itself is fine. The verbosity just buries it: `InitAwake`, `InitStart`, the list-node click delegate and the detail-node coroutine each read as walls of the same prefix.

In C#, a static member declared on a generic base is reachable through a derived type. So `LIEEAppCanvasController.Instance` binds to the same static field as `BaseCanvasControllerBehaviour<LIEEAppCanvasController>.Instance`, as long as nothing in the derived class declares its own `Instance`. The same holds for the other three types, provided each one derives from its base with itself as the type argument. That is the pattern the class declaration here follows, and probably the others do too. I still need to check that `HomeCanvasController`, `InfoUIController` and `CommonUIController` neither hide `Instance` with a `new` member nor use a different type argument. Either would quietly change which object the short form points to.

Inside the class I could go further and write plain `Instance`, as the Tell app controller already does, or even use `this`. I'm keeping the explicit `LIEEAppCanvasController.Instance`. It reads the same way as the cross-class calls to the home, info and common controllers, and it is a purely mechanical rewrite that is easy to review line by line. I'm specifically not switching to `this`. `Awake` calls `base.Awake()` and then `Instance.InitAwake()`, and if a duplicate controller ever exists, the singleton and `this` could be different objects. Changing that is a behavioural decision, not a cleanup. The same applies to `AnimDetailSlideOutComplete`, which mixes a bare `DetailScrollRect` with `Instance.DetailScrollRect`. I leave that mixture exactly as it is.

The edge cases are about preserving semantics, not new logic. The list-node click delegate must still bail out when `IsInfoActive` is true, before touching the header text or starting the coroutine. `m_DetailCoroutine` must still be started on `GameManager.Instance`, so that `OnClickMoveList` can stop it there. `OnInstListNode` must keep its ordering: zoom out home, wait a frame, scale in, wait a frame, reset the scroll position, then slide in the back button via `OnUISlideIn(CommonUIType.BACK)`. The lock-number path and `AnimUnLockFailureComplete` must keep reading `LockColor` and `UnLockColor` from the singleton.

The sibling controllers (Tell, Money, Message and others) are being converted in the same pass so the codebase ends up consistent. Any remaining reference to the long generic form in this file would be a sign I missed a spot, so I'll search for the prefix afterwards.

For verification, the first check is that the project compiles with no new ambiguity or hiding warnings around `Instance`. Beyond that, a play-mode test should pin down the observable behaviour. Opening the app scales it in and adds the app's info event when it is CLICK or SHOW. Entering the correct four-digit code slides the list in, and a wrong code plays the failure animation and clears the dots. Tapping a node while info is active does nothing. Tapping a node otherwise builds the detail view, and moving back stops the coroutine and clears the detail content. Each of these should behave identically before and after.